The remote application editor ignores the scan settings. When an existing application is opened, the scanned text prefix and postfix, the post-scan keys and the keyboard wedge switch are not filled in from the application. Saving does not write them back either, so any change made there is lost. Editing an application should show its current scan settings and keep whatever the user changes.

Today the editor's load path copies only the name, the start URL and a copy of the JavaScript items from the `RemoteWebApplication` into its fields. The save path writes back only the JavaScript items list and the title. Its fields `scannedDataPreamble`, `scannedDataPostamble`, `keysToInvokeAfterScan` and `keyboardWedgeEnabled` are never set from `ScannedTextPrefix`, `ScannedTextPostfix`, `PostScanKeys` and `KeyboardWedgeEnabled`. They are never copied back on save either. I'll add those four assignments to both paths. The JavaScript list needs a copy so it stays apart from the application until save. These four are strings and a bool, so a plain assignment is enough. How the bound controls show a null string, and what the wedge switch defaults to on a new application, still need a look.

The test should drive the real UI through the host. It sets `RemoteApplicationBeingEdited` to an application whose prefix is "old" and navigates to `Routes.RemoteApplication`. It then checks that the dump shows "old" in the prefix field and the wedge switch on. That fits the model probably defaulting `KeyboardWedgeEnabled` to true. The test sets the prefix to ">>" and the post-scan keys to "{Enter}", turns the wedge off and taps ok. It reads the application back from `IEnterpriseService` and asserts all three values. That covers both directions and the bool.